The Mosaic reports view model is cluttered. It imports several namespaces it no longer seems to use, such as Selected, Settings, SelectedData, Workspace.Models and Common.Events. It also reaches the depth report type through its enclosing SegmentReport class. We want the depth report type referenced directly and the dead imports gone, with the behaviour of the reports screen unchanged. The reports area should be easier to read, and moving or deleting code should not stay tied to stale dependencies.

Right now the view model exposes `DepthReport` as a getter-only property typed `SegmentReport.SegmentDepthReport` and initialised with a new instance of that nested type. It also carries a block of using directives, among them Selected, Selected.Messages, Settings, Settings.SelectedVerticalLines, Reports.SelectedData, Workspace.Models and Mitatix.App.Common.Events, which the rest of the file doesn't appear to reference. The depth report type is being made a standalone type rather than one nested inside SegmentReport. That is probably done elsewhere, so this file has to name it as plain `SegmentDepthReport`. I could keep the old spelling alive with a using alias, but that would just preserve the coupling I'm trying to drop, so I'll change the property's type and initialiser directly. The property stays getter-only and is still created once per view model, and its name is unchanged, so bindings to it should keep working.

The risk with pruning usings is hidden dependencies. An extension method or an attribute from one of those namespaces would fail only at compile time. So I'll make sure each one really is unreferenced and let the build confirm it. The same cleanup runs through the neighbouring report, layer and wizard files, so they need to compile together. A test should pin down that `DepthReport` is non-null right after construction and is the same instance on every read.